Across the generated message classes, field ids are handed to `XmlManagedMsg.Fdef` as unsigned values, with a `U`/`u` suffix or a `(UInt32)` cast. The `fieldId` used for lookups and comparisons is a plain `int`. This mix no longer fits the `Fdef` constructor, which now takes a signed int id, and it keeps ids in two types for no reason.

Every field definition, both in the by-id lookup and in `getAllFields`, should pass its id as a plain integer. The classes must keep building, and the names, types, flags and ids must stay exactly as they are.

In this class, the by-id lookup switches on `fieldId % 10` and, within cases 0, 1, 2, 3, 5 and 9, checks `fieldId` against int literals such as 5420050 or 292223. On a match it returns a new `global::XmlManagedMsg.Fdef`. That `Fdef` gets the field name, `PrimitiveType.MESSAGE`, the same id written as a uint literal (5420050U), and two booleans. `getAllFields` builds a list of sixteen `Fdef`s in its own order, again with `U`-suffixed ids. So the comparison uses an int, but the stored id is unsigned.

The problem is the type of the id argument. `Fdef` is probably moving to a signed int id, in line with how `fieldId` is typed and compared here. C# does not implicitly convert a `uint` constant to `int`, even when the value fits. Every `U`-suffixed argument would then fail to compile. The `(UInt32)` casts and `u` suffixes in the other generated classes fail the same way. The fix is to write each id as an unsuffixed literal, which the compiler types as `int`.

I am dropping the suffix rather than swapping it for an `(int)` cast. A bare literal is already `int`, so a cast would only add noise. Keeping a `uint` overload on `Fdef` would let this code compile unchanged, but it would preserve the two-type split that causes the confusion. Changing the lookup's `fieldId` to `uint` instead would push the mismatch out to every caller. Writing the id the same way in the comparison and in the constructor call also makes it easy to check by eye that the two agree.

The values themselves do not change. The largest id in this class is 14814452, far below `int.MaxValue`, so nothing overflows or becomes negative. Still, any generated class with an id above the signed range would need separate handling, and I should scan for one. Field names, `PrimitiveType.MESSAGE`, the repeated and other boolean flags, the switch cases, and the order of `getAllFields` all stay as they are. That order is not the lookup order, and it should not be rearranged as a side effect. The `fieldId % 10` bucketing is unaffected because the ids are the same numbers.

The same edit has to land in every generated message class that builds `Fdef`s. That covers the `WeldaBex` classes using `(UInt32)` casts and the `GalteRen` classes using `U` or `u`. The generator or its templates probably emit these suffixes too and need a look, or the next regeneration will bring the unsigned literals back. One sibling class also changes `startDCServiceDate` from `INT32` to `INT64` at the same time. That is separate from the id typing and does not touch this file. Any code that reads the id off an `Fdef` and stores it as `uint` also needs checking.

A test should first confirm the project compiles against the int-typed constructor. For this class, it should then check that `getAllFields` returns sixteen entries. Every id in that list should, when passed to the lookup, return an `Fdef` with the same name, type and flags. Any id not in the list should return null. That ties the two copies of each id together, so a dropped digit in either place would be caught.